Our generated serializer writes PGPaySuccessInformRequest.iTrueRMB (field 2) as a plain varint, while the contract declares it ZigZag. Peers that follow the contract decode the paid amount wrongly. The field should be written and read as ZigZag, matching the other signed fields in the pay messages.

Right now the writer skips iTrueRMB when it is 0L. Otherwise it emits field 2 with WireType.Variant and calls WriteInt64, and the reader calls ReadInt64 with no hint, so both sides treat the value as a plain two's-complement varint. That matches itself, so a round trip inside our own code still works. It does not match a ZigZag declaration, though. A peer using ZigZag reads our bytes as a different number, and a negative amount costs ten bytes on the wire. I'm changing the header to WireType.SignedVariant. On the read side I call reader.Hint(SignedVariant) before ReadInt64 so the reader decodes ZigZag. I prefer that over keeping Variant and converting values by hand, because it keeps the encoding in ProtoWriter and ProtoReader.

The zero-skip check stays the same, since ZigZag maps 0 to 0. The same fix goes to the avatar ID, balance, amount and app ID fields in the other pay messages. A test should write iTrueRMB = -1 and check that the bytes are the ZigZag form, that a round trip restores the value, and that 0 still produces no field 2.